Some local names in the expediente reconciliation code say the opposite of what they hold. The plan returned by `ReconciliadorExpedientes.PlanearConLista` is stored as `lista`, while the pair that contains it is called `plan`. In the rename loop, the old and new paths are `rela`, `relb` and `absb`, which are hard to tell apart. Similar mismatches appear in nearby code. I want every name to match its content, with behaviour left exactly as it is, so that reviewers stop misreading which value is the plan and which path is the source or the target.

Today `PlanearConLista` returns something that the caller matches against a two-element pattern, and it skips the system when the match fails. The first element is what `Aplicar` takes as its `plan` parameter: it carries `BajasDiferidas`, and `Aplicar` walks its `Renombres` and `Bajas`. Yet the caller names that element `lista` and names the whole pair `plan`. Anyone reading `lista.BajasDiferidas` next to `Aplicar(..., lista)` has to work out that "lista" means the plan, not the server listing. That is exactly the confusion the name `PlanearConLista` invites. I'll call the pair `planYLista` and the first element `plan`, so the caller and `Aplicar` use the same word for the same object.

In the rename loop inside `Aplicar`, `rela` and `relb` are the relative paths before and after, and `absb` is the absolute target. The single-letter suffixes make the rollback in the catch block easy to misread. That block is `ReindexarPrefijo(relb, rela)`, the reverse of the forward call, and it matters that it really is reversed. Names like `relVieja`, `relNueva` and `absNueva` make the direction obvious at each call: `PermitirRenombrePropio`, `ReindexarPrefijo` forward and back, `Directory.Move`, and the `finally` that withdraws permission keyed by the old path.

I'm not renaming the method `PlanearConLista` or the `plan` parameter of `Aplicar`. The parameter already has the right name, so aligning the caller to it is the smaller move. The method name also probably has other callers and tests that would need checking. I'll keep the positional pattern instead of switching to property access, because the aim is that only identifiers change.

The risk in a pure rename is swapping something by accident, so I'll check these points carefully. The existence check must still test the new absolute path, and it must still skip the error when the names differ only by case. The rollback must still map new to old. The `finally` must still release the old relative path. The condition for saving the expedientes fingerprint must still read `aplicado && plan.BajasDiferidas == 0`. The log messages must keep their text and show the same paths in the same places, since someone may grep them.

The same cleanup is worth doing in the neighbouring files, where the pattern repeats. In `Delta`, the folder found by the `"{r} *"` prefix is an expediente folder, so `cooperacion` should become `carpetaExpediente`. The compartidas probe's flag means "there are shared items", so `propias` should become `hayCompartidas`. In `VentanaConexion`, an exception variable is called `api`, which should be `ex`. In `Callbacks.NotifyRename`, `normalizadoAntiguo` actually holds the result of `RelativoAlRoot`, so it should be `relativoAntiguo` to match `nuevoRelativo`. In `ApiCliente`, a boolean read from the `yaConfirmada` property is called `multipart`, which is plainly wrong and should simply be `yaConfirmada`. None of these change logic either.

No new test is strictly needed because behaviour must not move. The existing reconciliation tests should pass untouched, and that is the real check. If I add anything, it would pin down the rename path in `Aplicar`. When the target folder already exists under a different name, the error names the old and new relative paths in that order and nothing moves. When `Directory.Move` throws, the index goes back to the old prefix and the permission for the old path is released. I'd also check that the fingerprint is only saved when nothing was deferred.